The section banners in the DP plan tests carry labels such as "F2", "F3", "F4" and "F7" in front of the page names. The DP test file with the export, save/load, logo and picture tab helpers has comments opening with "F5:" to "F8:" too. These labels mean nothing to a reader of the code. They should go, so that each banner and comment just names the DP page or feature it covers.

In DpPlanTests the dashed section banners read "F2 DP1 situation plan", "F4 DP3 section plan", "F3 DP2 mass plan" and "F7 DP file round trip of the plans". The F numbers are not even in order: F4 comes before F3. Nothing in the code explains them. They look like references to an outside list that a maintainer cannot follow from the source. The page names that follow (DP1, DP2, DP3, the DP file round trip) already say what each group of tests covers, so the prefixes add nothing.

I'll drop only the F token and keep the rest of each banner word for word, so the grouping stays the same. I considered renumbering the labels or explaining them, but that would keep a scheme that has no meaning in the code. The same cleanup belongs in the DP tests file. Its helper comments (BuildExport, BuildSaveLoad, DpScene, BuildLoadPhoto, BuildPictureTabs, and the logo test comment) open with "F5:" through "F8:". There I remove the prefix and capitalise the first word of what remains. This touches comments only, so test behaviour does not change. No new test is needed; the existing tests only have to compile and pass as before.